Device initialisation never gets past the parameter count. When the device answers the count request, the code that should allocate the attribute array and request the attributes and password flags does not run, so the attributes are never read and initialisation stalls. This needs to work again. A repeated count reply must still not wipe attributes that have already arrived.

Separately, the class's public events should use the delegate types shared across the namespace instead of the copies nested in this class. That way, handlers written elsewhere in the namespace can match the same types.

Today the handler for the count reply always calls FireGetedCountParam. After that it only allocates atributes and moves on to InitGettingData when stateDevice equals StateDevice.NoInited. But InitDevice sets the state to InitGettingCountParams before it asks for the count. So by the time the reply arrives the state is never NoInited, the branch never runs, and atributes stays unallocated. The comment there repeats the wrong assumption.

The fix is to test for InitGettingCountParams, the state that InitDevice actually sets, and to update the comment to match. I keep the ordering inside the branch. The state switches to InitGettingData before the allocation, so a duplicate count reply fails the test and does not reallocate atributes or drop entries already received. I don't loosen the test to "any state except InitGettingData". A count reply that arrives while nothing is initialising, in NoInited or after init ends, should only raise GettedCountParams and start no fetch.

For the events, the class still declares nested delegates with the same names, such as DelegateForRetCount and DelegateForRetAtribute. Inside the class a simple name resolves to the nested type. So each event declaration has to qualify its type as InterFacePoint.X to pick up the namespace-level delegate. That only compiles if those namespace-level delegates exist with matching signatures, so I need to confirm they are declared in the namespace. FormForEditStructValues already uses an unqualified DelegateChangeValue from the namespace, which fits that pattern. I also need to check for subscribers that build handlers through the nested type, for example new SomeClass.DelegateForRetCount(...). Those would no longer match the event type, whereas method-group subscriptions keep working.

A test should call InitDevice and then deliver a count reply. It should check that atributes has CountParams entries, that the state is InitGettingData, and that attribute and password requests go out. A second count reply must leave the already-filled array untouched. A count reply delivered in NoInited should raise GettedCountParams and change nothing else.